Two UI helpers only take one narrow argument type. The rising float text accepts only strings, so callers must convert numbers and other values themselves. The array debug print accepts only int arrays. Both should accept any value or any array, so that new panel code can show values and log arrays directly.

Today the float text is shown only through the string form of FloatTweenTxt. PrintArray is typed to int[] and turns each element into text through Array.ConvertAll before joining. Both helpers are general, but their signatures force callers to convert first. The panels being written now will want to float values and log arrays of other element types.

I am adding an object overload of FloatTweenTxt that forwards to the string one. A null argument becomes an empty string, so it does not throw. A string argument still binds to the more specific string overload, so the new overload cannot recurse. For PrintArray I am making it generic rather than adding one overload per element type. I am also letting string.Join take the array directly. Calling v.ToString() on a null element would throw, while string.Join writes a null element as empty. A null array still prints "null". Existing int[] callers keep compiling through type inference. Tests should check that FloatTweenTxt(null) shows empty text, that a number shows its ToString, and that PrintArray on a string array containing a null logs an empty slot without throwing.